The example player cannot play a stage in survival mode, so survival is never exercised end to end, even though the stage load now handles it. It should accept an option that starts the stage as the menu starts survival. In that run, no rocket should be fired, because a hit would reset the score.

Right now the example program takes a stage number plus --die and --continue. It loads "stage" + stage with whatever mode the manager already has. Once story play is running, it fires a missile from near the player every 10 seconds after the later of playStarted and lastMissile. The stage's Start is being reworked so that when neither gameModeStory nor gameModeBoss is set, it goes into play whenever the game is not in story mode. That makes a non-story stage load reachable, and the example should be able to drive it.

I'll add a --survival switch that sets storyMode false and survivalMode true before the level loads, the same way the menu does. The periodic missile has to be skipped in that mode. In survival the score is the rocket bar's points, and a hit would send it back to 0, which would make the printed output misleading. I'll gate only the missile branch and leave --die working, since dying in survival is exactly the path that saves the points. The test rename already checks that survival starts in play with its odds, so the example needs no test of its own. The header usage line needs updating too.